When logic zones are deleted on a Pluto panel, other logic zones lose inputs they should keep. Any input whose SelectedInput equals a deleted zone's Id gets removed, even when that input is not a logic-zone input. Only inputs that point to a deleted logic zone should go.

Today the cleanup after deleting logic zones fetches every LogicZoneInputModel whose SelectedInput is in zoneIds and deletes all of them. SelectedInput is not always a logic zone's Id, though. For other kinds of input it is probably a plain zone's Id, and those Ids can collide with a deleted logic zone's Id. An input that refers to an ordinary zone with the same numeric Id is wiped along with the real references. The fix is to also require InputType == InputCategoryType.LogicZone in the query. That way only inputs that actually name a logic zone match.

I keep the filter in the same query and do not add a second lookup against the zone tables, because the input type already says what SelectedInput means. Other input categories whose SelectedInput is a device or point Id probably need a look too, but this filter already leaves them alone.

A test should set up two logic zones and delete one. The surviving zone should hold a logic-zone input pointing at the deleted zone, plus a non-logic-zone input whose SelectedInput equals that zone's Id. After the delete, only the first input should be gone.